In two selection-handling places of the scan view, the loop that checks whether the selected documents still match the shown set keeps its count in a variable simply called `num`. A reader cannot tell what it counts or why it is compared with `m_activeDocuments.Count`. The variable should be renamed so the check reads clearly, with no change in behaviour.

Both handlers do the same thing. They walk the selection (`selection` in one, `newSel` in the other) and compare it against `m_activeDocuments`. If any document is not in the active set, they set `bNeedRefresh` and break. Otherwise they count the documents they have visited. The count is then compared with `m_activeDocuments.Count`, and a mismatch triggers `UpdateView(false, true)`. In the first handler that call is followed by a return. The logic is sound, but `num` hides the fact that it holds the number of selected documents found in the active set. That matters because the comparison is what catches a selection that shrank or grew.

I'll rename it to `selectedDocumentCount` in both places and change nothing else. The increments, the early break and the comparison stay exactly as they are, so behaviour is identical. Pulling the duplicated loop into a shared helper is tempting, but that reaches beyond a naming fix, so I'm not doing it here. The name is declared locally in each block, which means no other code is affected and there is no risk of shadowing. No new test is needed. Existing selection-refresh behaviour should still pass unchanged, including the cases where the selection has fewer or more documents than the active set.